Posting shipments and returns with 出货/退货结转库存 (销售结转 in the menu) does not reliably keep the stock shown in 库存状况查询 in step. After a shipment or a return, the item's on-hand total and its total per warehouse should both reflect the document, falling for a shipment and rising back for a return. If they do not, the stock status disagrees with the lot-level stock and with what was actually shipped. I also want a sales-order test that posts a real shipment and a real return from the menu and checks both totals, so this cannot slip unnoticed again.

The sales order test class already covers approving, closing, reopening, carrying to sales analysis, the queries and the prints. It has nothing on what carrying a shipment to inventory does to stock. The question behind the task is what 库存状况查询 shows. It reads by item from 物料档案_数量档案.现有数量 and by warehouse from 仓储库存_平均成本.现有量. The posting job probably touches the lot rows in 仓储库存_物料数量. It may leave those two totals where they were, so the status page drifts away from the lots.

The same gap existed in the quality production scrap. That fix calls exec pr_invStockTotals with the item and depot right after the lot update, so the totals are recomputed in one place. I'd rather follow that than have each posting page add or subtract quantities in the two total tables itself. That arithmetic would be repeated per page and per direction, and it is easy to get the sign wrong for returns. Whether the carry page needs the same call, and where in its loop, I still have to confirm by reading its posting code. The test is what decides it.

For the test I seed SeedBase for the SOC1 customer. Then I seed one item with 10 on hand in all three places: the item quantity file, the average-cost row for one depot, and the lot row under '**********' (no lot). Keys get a random suffix from a small Key helper so this test never collides with other tests or earlier runs. The depot key is cut to six characters, probably to fit that column. Two documents are written straight into 销售订单_出货主表 and 出货子表 for 2031-4-1, both open. One is a shipment (交易格式 1) of 3. The other is a return (交易格式 2) of 1, same item and depot, one line each. Seeding through SqlClient keeps the test about posting, not about the shipment entry pages.

Posting goes through the menu entry SalesOrder/Carry/inventory.aspx like a user would. The test picks the format in RadioButtonList1 and narrows the number range and the date range to the single document. Narrowing matters. Another open document in the shared database must not get posted by this run and shift the numbers. The test then presses btnOk and returns the alerts, which must contain 操作成功.

The assertions pin both directions and both views. After the shipment, the by-item and by-warehouse totals must both read 7. After the return they must both read 8. That proves the return adds back rather than subtracting again. The by-warehouse read filters on item and depot, so another depot row for the same item could not mask a wrong update. A version that fixes only one of the two totals fails on the tuple comparison.

The class summary also needs a line saying it now covers what 出货/退货结转库存 moves, the stock totals, and that shipments are seeded too. Multi-line documents, real lot numbers and several depots are left out. The single-line case is enough to show the totals are refreshed at all. The quality tests check the scrap side the same way.